Writing resources back into a PE file breaks when the process runs as 64-bit, most visibly for resources of a named type such as "TYPELIB". Pointers get squeezed into 32-bit integers on the way to the Windows resource API. Reading a named-type resource, writing it back and reading it again should round-trip, and the file's other resources, such as its manifest, should be left intact.

The resource helper builds the type and name arguments as IntPtr values. When the type is a string like "TYPELIB", it allocates unmanaged memory for it and frees that memory in a finally block. The code then casts those pointers with (int) before passing them to NativeMethods.UpdateResource, which is declared with int parameters. It also guards the free with customResourceType.ToInt32() != 0. On a 64-bit process, an allocated string pointer can lie above 32 bits. The explicit cast then throws an overflow, or ToInt32 fails, or a truncated address is handed to kernel32. Integer IDs only work by accident, because MAKEINTRESOURCE values are small.

The fix is to declare the ressourceType and name parameters of UpdateResource as IntPtr and pass the pointers through unchanged. Both UpdateResource calls need this: the one that writes null with length 0 to delete the existing entry, and the one that writes the data. The two finally blocks should compare against IntPtr.Zero instead of calling ToInt32. Other P/Invoke declarations that take resource type or name as int probably need the same look. A test should read the named "TYPELIB" resource of a COM DLL, write back a changed copy, and read it again to confirm the new bytes are there. It should also confirm that the RT_MANIFEST resource with id 2 still parses to the same assembly name.